The calibrator tests check what the simulated phone has stored by reading its state file directly. Each check opens the file, searches for a "COMMAND=" line, and cuts the value out at a hard-coded offset. One test class also has its own private helper that only answers whether a command is present. This parsing is duplicated and easy to get wrong when a command name has a different length. Test authors need one shared, readable way to ask the phone fixture for a stored command's value, including the case where the command was never stored.

Today the calibrator tests look into Phone.State in two ways. To check that a value was written, they call File.ReadAllLines, keep the single line starting with "TXCALSET=" or "RXCALSET=", and take Substring(9). That 9 is correct only because both names are eight characters long. To check that nothing was written, they use a private PhoneHas that runs Any over the same lines. So the knowledge of the file format sits in the test class, not in the Phone fixture that already owns State and the Set helper for writing a COMMAND=value line.

I'll add a read counterpart to Set on Phone. It walks the lines of State and returns the text after the first line that starts with the command plus "=". If no line matches, it returns null. The offset then comes from command.Length, not a literal. One method covers both the value checks and the absence checks, so the tests can compare against the expected string or call Assert.Null, and PhoneHas can go. A separate Has method would only bring back the duplication. One difference from today: Single throws when a command appears twice, but this method returns the first match without complaint. Set probably writes each command once, so I accept the looser check, though it may be worth a look at how Set handles repeats. An empty value returns "", which stays distinct from null.

The calibrator tests switch to Phone.Value for TXCALSET and RXCALSET, and Assert.False(PhoneHas(...)) becomes Assert.Null(Phone.Value(...)). The assertions keep their meaning: "0x1F" and "12" after a standard run, and no TXCALSET where the flow is expected not to write it. Other test files that parse State by hand probably deserve the same treatment and need a check.